Two things go wrong in scripted events. A dotted decimal speed in a camera-move event, such as "1051.5", is misread or throws on a machine whose culture uses a decimal comma. And the balloon-open event for an NPC or for the player picks the wrong balloon sprite. Events should behave the same on every machine and show the balloon the script names.

The camera-move handler passes the text after the first three characters of checkData to float.Parse without a culture. So on a de-DE machine "1.5" reads as 15 or fails. Event scripts always use a dot, so I pass CultureInfo.InvariantCulture. I do this rather than swapping commas in the string, which would only fix one separator. The same parsing fix is needed in the float helper in EventSeparation and in the NPC coordinate TryParse calls. In those calls an empty or non-numeric value must still fall back to 9999.

The balloon-open handler reads the parameter as two-digit fields. The first is Substring(1, 2), but the second is Substring(2, 2). That overlaps the first field by one digit, so the balloon index is built from the wrong characters. The second field should start at index 3. Both the NPC branch (aroundNpcDetection.BallPartOpen) and the player branch (realizeManagement.ballOpen_Player) need this fix. A test should switch CurrentCulture to de-DE and run a talk with a player balloon event and a dotted speed. It should then check that the expected balloon sprite shows, and restore the culture afterwards.